The scripted host has three rough edges. A command like "type field some text" picks the text to enter by searching the line for the field name, which is fragile: with leading spaces, or a field name that also occurs earlier in the line, the wrong text can be typed. The screen dump throws when no deck is on the scene instead of showing an empty deck. And the rule for hiding card-face labels from the text listing is broader than needed. Typed text should be whatever follows the field name, and the dump should work with or without a deck.

In `Run` the line is split on spaces with empty entries removed, and the "type" case rebuilds the text by calling `line.IndexOf(arg, line.IndexOf(' '))` and taking the substring after the match. That depends on where the first space falls. If the line starts with a space, the search begins at position 0 and can match the field name inside "type" itself or inside any earlier token. The split already knows where the tokens are, so I'll cap it at three parts. Then `words[2]` holds the whole rest of the line with its inner spacing kept, and I only trim it. Trimming also covers the case where the runtime leaves leading separators on the last piece when a count is combined with `RemoveEmptyEntries`. Capping the split changes `words` for every command, so I still need to check that no other case reads `words[2]` expecting a single token.

The deck lookup exists twice. `PlayableCard` returns null when there is no `Deck`. The screen dump repeats the reflection on `cards` with no null check, so it throws when the scene has no deck. Rather than add a second guard, I'll replace `PlayableCard` with one helper that returns the deck's card list, or an empty list when there is no deck. `Drag` then takes `FirstOrDefault()`, and the dump uses the same list for its "playable" and "next" entries, which already check `Count`. LINQ is already used for `Select`, so `FirstOrDefault` needs nothing new. The old helper also guarded against the `cards` field itself being null, and the new one won't. `Deck` probably initialises that field, but I should confirm it.

For the text listing, the `ComponentExtensions.GetComponentInParentCard` helper walks from the component's own transform up through every ancestor looking for a `Card`. That hides any `TextMesh` anywhere inside a card's hierarchy, including one sitting on the card object itself. The board section already prints the faces of the column cards and of the deck's playable and next cards, so only that face label needs hiding, and it is probably a direct child of the card. I'll check just `c.transform.parent` for a `Card` and leave a short comment saying why. The extension class then has no callers and goes away. This is a deliberate narrowing. A `TextMesh` deeper under a card, or on the card's own transform, will now be listed, and I should make sure the project has no such labels that would suddenly clutter the dump.

I prefer the split limit to a better `IndexOf` search because any search over the raw line can be fooled by repeated substrings. The token positions from the split can't be.

Tests should cover these cases. "type name hello   world" must type "hello   world" with the inner spaces kept, including when the line has leading spaces or the field name is a prefix of "type". "type name" alone must still type an empty string. Dumping the screen with no `Deck` present should print "deck: playable -, next -" rather than throw. Dragging with an empty or missing deck should report "no card to drag". A card's face `TextMesh` should appear only on the board lines, while unrelated text components are still listed.